The flush interval constant in the instrumentation code is named as if it held seconds, but it holds milliseconds (30 × 1000), which is what Task.Delay takes. A doc comment has to warn readers about this. The name should say the real unit, so the code no longer misleads and no warning is needed.

The constant is built as 30 * MillisecondsPerSecond, giving 30000, and the sync loop passes it straight to Task.Delay, which takes milliseconds. So the loop already waits 30 seconds between calls to Flush. The value is right and only the name is wrong. Its doc comment exists mainly to say "despite the name this is in milliseconds," which tells me the name should change.

One other fix the code hints at is keeping the name and storing just 30, converting at the call site. That changes the value and spreads unit math into the loop. Renaming to FlushIntervalMilliseconds keeps the value and the behavior exactly as they are. The comment can shrink to stating the unit, and the Task.Delay call takes the new name. It is a private const, so probably nothing outside the class refers to it, but I should still search the project for the old name. No new test is needed. At most, a test could pin the interval at 30000 ms.